The API client in the Normero.API namespace sends HTTP requests and parses the XML responses. It never releases those responses after reading them. Under repeated calls, connections to the service probably stay tied up until the garbage collector runs, and later requests can stall or time out once the connection limit is reached. Every API call should free its HTTP response as soon as the XML has been read, so that long-running or busy callers can keep making requests reliably.

Each API method follows the same pattern. It gets a response and builds an XmlDocument with XmlResolver set to null. It calls xml.Load on response.GetResponseStream(), then reads DocumentElement and checks the "status" attribute for "fail". Nothing closes the response afterward. With a WebResponse-style object, an unclosed response keeps its underlying connection checked out. The per-host connection limit is finite, so repeated calls will probably block waiting for a free connection until finalizers happen to run.

The smallest consistent fix is to call response.Close() right after xml.Load in every method that follows this pattern, before any parsing of xe. By that point the whole document is in memory, so nothing after Load needs the stream. I could wrap each response in a using block or a try/finally instead. That would also cover the case where Load throws on malformed XML, and a straight Close() call does not. But the code is written as a flat sequence, and it already relies on exceptions propagating, as the comment about NullReferenceException says. Adding Close() after Load keeps each method's shape unchanged and fixes the common path. The leak on a parse failure remains, and I should note it rather than treat it as fixed.

I need to apply this to every method that loads a response, and check that none of them touches response or its stream after Load. A test should issue more sequential calls than the connection limit against a stub server and assert that none of them hangs. If the response type can be mocked, a test can also check that Close is invoked once per call.